The award layout dialog changes the caller's layout before the user confirms. Editing an item and then pressing Cancel still leaves the edit in the layout. Importing a layout file while the dialog is open overwrites the caller's settings too. The position and size boxes (left, top, width, height) accept text that is not a number, with no early warning. Changes should reach the caller's layout only on OK. Non-numeric positions should be refused with the usual "数値しか入力できません。" warning. Cancel must still close the dialog even when a box holds bad input.

Right now `ModelToView` fills `itemListBox` with the very `AwardLayoutItem` objects held in `model.Items`. When the user selects an entry and presses modify, the dialog changes that shared object, so the caller's `AwardLayoutSetting` changes at once. The Cancel result from `Execute` protects nothing, because `ViewToModel` is skipped but the items were already edited. The load-from-file path has a similar leak. `TournamentFileIO.LoadFromFile(fileName, null, null, layout)` writes into the `layout` field, which is probably the same instance the caller passed in, so an import the user later cancels still lands in the caller's object.

To fix the item sharing, I want the list box to hold copies. I can cast each entry to `AwardLayoutItem` and call `Clone()`. That way modify only touches the dialog's own copies, and only `ViewToModel` on OK writes back. I still need to check that `Clone` copies everything modify can change. If it copies a reference-typed field such as a font by reference only, sharing would creep back in. For the import, I give `layout` a fresh `AwardLayoutSetting` just before loading, so the file fills a new object and not the caller's. I need to follow what `Clear()` and the later refresh read from `layout`. I also need to make sure that, after an import, `ViewToModel` on OK still writes into the caller's object, as the caller expects.

For the numeric boxes, I prefer a shared Validating handler to fixing each parse site. It stops bad text at the field and matches how the awards dialog already reacts, with the same message, caption and icon. I use `double.TryParse` so that any number, fractional or not, passes. One edge I have to keep in mind: an empty string fails `TryParse`. So `ValidateChildren`, or tabbing out of an empty box, is refused. The boxes start out empty, so I should confirm this doesn't block OK in a normal flow. Once any box fails, leaving it is blocked, so `cancelButton` needs `CausesValidation = false`. Otherwise the user could never back out.

While I'm in here, I'll tidy some resource handling. The printer object built to read `PrinterResolution` should be disposed once the value has been read, and `Execute` should dispose the form after reading the result. The sibling dialogs get the same `Dispose` treatment. The awards dialog gets range-aware parsing, `UInt16` for ages and `UInt32` for ranks, which also catches overflow. The athlete entry form stops requiring a birth date. These belong to the same effort but don't touch this form's logic.

A test should pin down three things. First, after modifying an item and then cancelling, the caller's item keeps its old `Left`. Second, importing a file and then cancelling leaves the caller's items as they were. Third, `ValidateChildren` returns false for "abc" in `leftTextBox` and exactly one warning with the expected text appears. A value like "0" should then pass.